Saving a client budget runs a duplicate check: is there already a budget for the same client and mandante in that period? As it stands, the check also runs when an existing budget is being edited, so a record that is already saved gets in the way of its own update. The check should block only the creation of a real duplicate. Editing and re-saving an existing budget must work.

The save routine of frmBudgetS calls EsisteGiaBugetCliente with txtIDCli, txtIDMan and cbCompetenza.Text. If it returns true, it shows "Budget Ciente già presente in archivio" and stops. That call runs for every save. When the user loads an existing budget and saves it again, the row being edited matches its own client, mandante and period, so the update is refused. I want to gate the check on txtIDRiga.Text being 0, which probably marks a new record. I also want the form to have its own implementation of the lookup. It opens a connection on strConn and runs a parameterised query on targets, matching codman, periodo and IFNULL(codcli, ''). That way a budget with no client matches an empty client code. It returns whether any row comes back, then closes the recordset and the connection. I prefer parameters over building the string, as CaricalistaTarget does.

Several things still need a look. frmBudget queries a table named target, while this query uses targets, so I should confirm the table name. The parameters are declared as 20 characters. The txtIDRiga.Text = 0 comparison relies on implicit conversion, so an empty field could throw rather than count as new. Tests should pin down three cases: a new duplicate is blocked, an existing record saves, and a budget with no client is matched against an empty client code.